The PDF function classes expose their underlying COS dictionary (or stream) through a member called SaveIcon, and their input and output counts through similarly unclear names. Readers cannot tell what these hold. They should have descriptive names so code using functions, shadings and colour spaces reads correctly.

This collection keeps a PdfCosArray in step with its list of function objects. InsertItem puts the function's dictionary into the array at the same index unless IndexOf already finds it. SetItem overwrites the array slot, and RemoveItem removes the removed item's dictionary. All three reach that dictionary through SaveIcon, a name that says nothing about what it returns. I want to rename it to FunctionCosDictionary instead of adding an alias next to it, because an alias would leave the misleading name in use. The behaviour stays exactly the same: the duplicate check on insert and the by-value removal do not change.

The rename has to go wherever the member is used. That means the declaration, probably on the base function class; the shading Function setters; the DeviceN and Separation tint transforms; and the stitching, sample and PostScript functions. In the PostScript evaluator, ReduceTemplate and DeployIcon become InputCount and OutputCount. Anything else that still refers to the old names needs a look. A test should check that the COS array matches the collection after insert, set and remove.